Exporting a task folder to a text file and importing that file back into another task folder should give the same tasks, including the percent-complete value. Today the task row in the text export writes Completed differently from the text fields next to it, so the round trip is not dependable. The Outlook task import in the same class also calls Switch without a qualifier, and that name probably resolves badly now that other parts of the project are changing. Both need to build and behave predictably so that each folder kind round-trips through every file format.

The task export loop builds four date strings as year-month-day text and hands them to WriteLine together with the category name, the task's name, description, assignee, priority, the status description and the Completed value. WriteLine writes strings in quotes and numbers bare. Every other field in that row is either text already or turned into text before the call. Completed is the only value passed in its raw numeric form.

That mismatch is probably what keeps a text export from coming back cleanly. The importer reads the fields back in order, and a bare number in the middle of a row of quoted fields likely gets parsed differently from the strings around it. I want the row to be uniform, so I wrap oTask.Completed in CStr. The file then carries it as a quoted string like its neighbours. On import it is still converted to the task's numeric property. I don't change the reader to cope with a mixed row, because it is simpler to make the writer consistent. The Access export binds Completed as a parameter, not as text, so this only touches the text path. The other kinds should still be checked for the same pattern, since the tests will run all of them.

The second point is the three places in the Outlook code that set ti.Importance. They call a bare Switch with pairs that compare .Priority against "Low", "Normal" and "High". The comment says that under Option Compare Text the match ignores case, and that any other value makes Switch return Nothing. The same project is renaming things elsewhere in this class, for example the ADO type enum and the connection property. So a bare Switch is probably at risk of binding to something other than the Visual Basic runtime function, or of being ambiguous. Writing Interaction.Switch names the intended function outright. Since Interaction.Switch is that same function, the behaviour stays the same, including Nothing for an unknown priority. I keep the comment as it is. I don't swap the call for a Select Case, because that would change what an unmatched priority does to ti.Importance, and this work is not meant to change that.

There are edge cases. A task whose Completed is zero must still come back as zero and not empty, which CStr should handle since it writes "0". The date strings have no zero-padding, and they stay that way. Unset dates still go out as whatever year, month and day the default date has, and I leave that alone here. All three Importance sites have to change together, the new-item path and both update paths. Otherwise one branch keeps the unqualified call.

Other code has to change along with this. The companion edits in this class move to InnerConnection and the CAMFADO.AMFADOType enum, and those need to be consistent across the partial class so that it compiles as a whole. Any remaining bare Switch or unqualified runtime call elsewhere in this class still needs a look.

For tests, the round-trip theory should cover tasks in the text, CSV and Access formats. It should export two sample tasks, import them into a fresh folder, expect the "Successfully exported 2 items." and "Successfully imported 2 items. Errors on importing 0 items." messages, and compare the carried properties. Completed should be one of those properties, and ideally one sample uses a non-zero value. The Outlook paths depend on Outlook being present, so they probably stay out of the automated tests.